When a NetClient connect fails, the callback is unreliable. An unresolvable host name throws inside the DNS callback instead of reporting failure. Failures also report false on a thread-pool thread rather than the main loop. Both failure cases should report false on the main thread, in a frame.

Inside the Dns.BeginGetHostAddresses callback, Connect calls Dns.EndGetHostAddresses directly. For a name that cannot be resolved, that call probably throws a SocketException rather than returning an empty array. The exception escapes on a pool thread, and completeDelegate is never called. The empty-array check and the connect-exception path do call completeDelegate(false), but they do it right there on the pool thread, while the success path probably goes through the main loop. I catch SocketException around EndGetHostAddresses and treat it as an empty result, so the existing "can not resolve DNS" warning and early return handle both cases. Both false callbacks go through Scheduler.PostTask, so they run in a frame like everything else.

I still need to check that Scheduler.PostTask is callable from a pool thread. The test should connect once to "nowhere.invalid" and once to a loopback port with no listener, then run frames until two outcomes arrive. Each outcome should be false and recorded on the main thread.